When a print format with many text items or hatched regions is rendered, the drawing code keeps creating GDI objects and never releases them. Each text item leaves a Font behind, and each filled area leaves a HatchBrush behind. Over long sessions or large layouts this can exhaust GDI handles and destabilise the application. Rendering should release these objects as it goes.

In the text-drawing branches, printFont1 is overwritten by a new Font, bold when pPara[3] is "True". The previous instance is simply dropped and left for the finalizer. In the hatch branch, a hatchBrush1 is built and passed to FillRectangle, and it is never disposed either. Font and HatchBrush each hold a native GDI handle, so every item drawn leaks one until garbage collection happens to run. I dispose the old printFont1 just before it is reassigned, in both branches that reassign it. I dispose hatchBrush1 once its fill calls are done. Wrapping these in using blocks would be neater, but printFont1 is a long-lived variable reused across loop iterations, so disposing before reassignment fits the existing structure best.

One edge case matters. printFont1 must be non-null when it reaches the first Dispose call, so I need to check that it is initialised before the loop. Otherwise that first Dispose throws a NullReferenceException. It also needs a look whether the font is disposed after the loop ends. A test should render a format with many text and hatch items repeatedly and confirm that the GDI object count stays flat.